Lines that count as equal under LineComparer's tolerance can still get different hash codes, so hash-based sets and dictionaries using the comparer keep near-duplicate lines as distinct entries. Deduplication with this comparer should treat any lines it considers equal as the same entry.

Right now GetHashCode formats the two endpoints from CurveUtils.GetEndPoint into a string and hashes that. If anything throws, it falls back to the line's own GetHashCode. Equals uses a tolerance, and the existing doc comment already admits the mismatch. Two lines within tolerance can format to different strings, so a HashSet never even calls Equals on them. The fallback is worse, since it probably hashes by reference. Rounding the coordinates before hashing looks tempting, but it only moves the problem: values on either side of a rounding boundary still split, whatever the step.

So I'll return a constant 0 for every line. Hashing then puts every line in one bucket and leaves the decision to Equals. Lookups degrade toward linear, which I accept for the line counts this probably handles. I should check that callers don't build very large sets. I'll rewrite the doc comment to explain why the hash is constant. A test should put two lines that differ by less than the tolerance into a HashSet with this comparer and expect one entry, and should check that clearly different lines stay apart.